Booting the game in the headless host loads the InstallAssets boot scene but then runs only a few frames. The game is still mid-boot when callers such as tests take over. Booting should carry on until the game has actually left the boot scene, such as reaching the main menu, and then settle briefly.

Today Boot starts the host on a data folder, registers the prefab types, loads "InstallAssets" and calls Host.RunFrames(3). Three frames is an arbitrary guess. Installing assets and moving on to the next scene takes a variable number of frames, so anything that calls Boot ends up working against a half-booted game. I want test suites to boot each fresh device into the menu the way the start command does, so Boot has to wait on the real condition. I'll run single frames while Application.loadedLevelName is still "InstallAssets". A cap of 600 frames keeps a stuck boot from hanging forever. After that I run 10 more frames so the new scene's start-up logic finishes. I'm choosing this over a bigger fixed count because it adapts to however long the install takes.

The edge case is hitting the 600-frame cap. Boot then returns quietly while the game is still in the boot scene, so a test should check which scene it is in afterwards. The doc comment needs updating to match. A test should pin down that after Boot the loaded level is no longer "InstallAssets".